The test fixtures use product codes and model names that look like real catalogue entries, such as "100-10-210", "ID-C112X" and "ID-P0210". Those identifiers should not live in the test suite. Please replace them with clearly neutral placeholder values throughout the tests. The replacements must behave the same, and every assertion must still check exactly what it checks today.

Right now this test class's setup registers a USB_ST_DATA entry for "COM3" with serial "69999210", product code "100-10-210" and model "ID-C112X". The CSV log test then asserts that both the request row and the receive row carry those strings in their trailing fields. The test in the other file does the same kind of thing: it fills ST_Code and ST_Model on g1 with "100-10-210" and "ID-P0210" and asserts they come back unchanged on r1. These values are only opaque strings that get passed through to the output. Nothing parses them, so any placeholder works as long as the setup and the assertions use the same one.

I'm choosing "000-00-001" as the code. It keeps the hyphenated shape in case a CSV field or a length ever depends on it. For the models I'm using "MODEL-1" here and "MODEL-2" in the other test, so the two fixtures stay distinguishable. I'm leaving the serial "69999210" and "operator01" alone. The things the tests pin down stay fixed: the BOM bytes, the two-row count, field order, and that no "_org" file exists. I still need to search the rest of the tests for any other use of the old strings and replace them the same way.